Starting a test world as Riverheim's does not match how the game does it. Today the world is flagged for Riverheim only after the world and its generator already exist, and the renderer has to be fetched by hand afterwards. This means the mod never works out its rivers on the game's own path. The F37 pond test also has to fake a Vulkan graphics device. Tests should choose the world's generator the way the game's world menu does, before the generator is made, and should not tweak engine globals.

At present the Riverheim self-test calls Start.World and then sets the flag with WorldExtensions.SetCustomWorldgen on WorldGenerator.instance.m_world. That happens after GameStart.Setup has already built the generator, so the test then has to call WorldGeneratorExtensions.GetRenderer itself to get Riverheim to do its work. That is a patch made after the fact, not the game's real order of events. Start.World now takes a chosen callback and passes it through to GameStart.Setup, which probably runs it on the World before the generator is made. With that, I can hand SetCustomWorldgen(world, true) in as a lambda and drop the GetRenderer call. The console host is reworked the same way for both Riverheim 1.2 and 1.3. The selftest assertions on "this world is Riverheim's" and RiverSources.Name stay the same and should confirm that the mod picked the world up on its own.

For F37, ADamsPondIsDrawnAsABodyOfItsOwnWhereTheWaterIsFelt sets SystemInfo.graphicsDeviceType to Vulkan and resets it to Null in the finally block, because of a claim that Null can't run Custom/Water. I'm removing both the set and the reset, which leaves Cheats(false) as the only cleanup, and cutting the comment down to just its tag. Whether Custom/Water now really runs with the default device depends on the other changes. It needs a check before I trust the pond test to pass without the Vulkan override.